The payout UI scripts name their scratch Color variable differently for the same alpha-toggling job: OvpPayoutUI uses tmpColor and DwPokerPayoutUI uses temp. Give this variable one descriptive name across these scripts so the helpers read alike and are easier to maintain. Behaviour must not change.

In OvpPayoutUI, ResetAlphas loops over buttons and copies each entry's color into a local Color. It sets alpha to 0.0f and writes the value back. SetButtonAlpha does the same for one index with alpha 1. The local has to exist because Color is a struct, so the alpha channel can't be set directly on the property. The only problem is the name: tmpColor here and temp in DwPokerPayoutUI. Neither says much, and the two don't match.

I'll rename it to color in both helpers of each file and keep everything else as it is: the declaration style, the loop bounds, and the alpha values (0.0f when resetting, 1 when selecting here, 1.0f in the poker script). I'm choosing a rename over a shared helper, because a helper would change structure just to tidy up. Other payout UI scripts probably use the same pattern and need a look too. Since no logic changes, existing behaviour checks are enough, and a compile confirms nothing else referenced the old names.